Callers of the pirate avatar inventory test for success against several different enum names: CallSucceeded, OK, Success, and OkPlayerAvatarSetOnServer. Success should have one consistent name, so the visual behaviours and controllers agree and compile against a single success value.

In this avatar-receive visual behaviour, both GetIconsVisualDataAsync callbacks compare their result against PirateAvatarsInventoryCallResultType.CallSucceeded. This covers the callback for the received avatar and the one for the duplicate avatar. Elsewhere, controllers and popups check OK, Success, or OkPlayerAvatarSetOnServer for the same idea. With so many spellings, readers can't tell which value the inventory actually returns on success, and a check against the wrong one quietly takes the failure path. I'm settling on a single member, Ok, and pointing every comparison at it. I'm not keeping aliases, because aliases would leave the ambiguity in place.

In this file that means changing both checks to Ok. The nesting, the input lock, and the GetStandPoseSprite call stay as they are. I still need to look over the rest of the project for leftover references to the old names, and to confirm that error values such as ErrorDownloadingBundle keep their meaning. A test should confirm that a successful icon load reaches the success branch in both callbacks.